When a shopper adds a product bundle (a main product plus its paired "搭配" items) to the cart, the cart line takes its unit price and total price directly from the DPPrice value in the request. The browser decides what the bundle costs. The price should come from the stored products instead. That means the main product's own price plus each paired item's bundle price as recorded on the main product, with any item not in that record charged at its regular price. The behaviour should match in both add-to-cart entry points.

Right now the handler reads DPNumber and DPPrice from the request. It splits DPNumber on commas and loops over the products to add up ProKg into the weight. Then it converts the DPPrice string straight into UnitPrice and TotalPrice. The server never checks that price against anything stored, so whatever the query string says is what the cart records. A combo of a 40 main and a 30 item with a stored pair price of 25 can go in at 20.

I'll keep Price as a decimal and build it inside the existing weight loop. The first number is treated as the main product. I load it and turn its DPNumber list into a mutable List<string>, and guard against a missing product or a null DPNumber. Index 0 adds MainPrice. Each later item is looked up in that list. If it is found, I take the matching entry from the main product's comma-separated DPPrice. If not, it falls back to its own MainPrice. Once an entry has matched, I null it out, so a repeated number gets the bundle price only once. Products whose lookup returns null still add nothing, as they do today. The parameter DPPrice is still required to reach this branch, but its value is ignored. Probably the DPNumber and DPPrice lists on a product line up by position, which is worth a look.

The shop cart page has the same block and needs the identical change. A test should add a main product at 40 and another at 30, and set the pair price to 25. It should then request the page with DPPrice=20 in the query string and assert one cart line whose ProNumber is "main,other" and whose UnitPrice is 65.